Rewriting preset metadata on a multi-column Iconyx array can damage the columns. Before each column's FIR sector is erased, the code reads back that sector's hardware and FP data so it can write it back. But it never says which column to read, so every column may receive another column's data, including the companion location for presets 10 to 29. Each column should get back exactly its own hardware and FP data. Temperatures, power-supply status and hardware data are now kept per column, and this file should read them that way and still build.

Today the metadata rewrite loops `i` over the columns, from 0 to `myIC.Drivers / 8 - 1`. For each one it reads `HardwareData(, PresetNum)` and `HardwareFPData(, PresetNum)` from the `IIconyx` view of the amp. It then erases that column's FIR sector with `EraseFIRSector` and writes the saved data back with the new metadata. The first argument is left empty, so the column comes from whatever that parameter defaults to, probably the first column. The erase and the writes do target column `i`. The result is that every column's sector can be refilled with one column's hardware and FP data. The same happens in the companion branch: when `PresetNum > 9 And PresetNum < 30`, the block at `PresetNum + 10` is read the same way.

The fix is to pass `i` as the column when reading, in both the main branch and the companion branch. That way the data read before the erase belongs to the sector about to be erased. The read still has to happen before `EraseFIRSector`, which the comment already says, so the order stays as it is. I considered reading everything once before the loop and then indexing into it. That would be a larger change, and passing the loop's own column keeps the read next to the write that uses it, so I'm taking the direct route.

This fits a wider move to per-column data on `IIconyx`. Elsewhere `HardwareData(0)`, `HardwareExtraData(0)` and `PresetDSPData(Preset, 0)` now take a column, and recalling a preset goes through a per-column `myIC.LoadPreset`. In this file the temperature display reads `myIC.Temperatures.Item(i - 1)`. The power-supply report reads `PlusFiveVoltBad.Item(i)`, `PlusTwelveVoltBad`, `PlusOnePointEightVoltBad`, `MinusTwelveVoltBad` and `PlusThreePointThreeVoltBad` the same way. I'll switch all of these to plain indexing, `Temperatures(i - 1)` and so on, so they work whatever shape the per-column storage now has. The Celsius conversion and the GOOD/BAD text stay unchanged.

I'm also dropping the imports for `System.Windows.Forms.VisualStyles.VisualStyleElement` and `DALROTO.SpeakerNetForm`. They probably bring nested names into scope that clash with ordinary identifiers and make some references here ambiguous. I still need to check that nothing in the file depends on either one.

There are a few edge cases. The loop variable is a `Byte`, and `Drivers / 8 - 1` gives the top column. A single-column array should behave as before, because its only column matches whatever the old default picked. For presets 10 to 29, the companion block must use the same `i` as the primary block, or the two locations could drift apart. Other callers of `HardwareData` and `HardwareFPData` with an empty column argument probably have the same flaw, so I'll search for them across the project.

A test should use an array of at least two columns whose stored hardware and FP data differ, then rewrite metadata for one preset. After that, each column's sector should hold its own original hardware and FP data plus the new metadata. The test should run once with a preset below 10 and once with a preset between 10 and 29. In the second case, it should also check that the companion location at `PresetNum + 10` keeps each column's own data. A second check: the temperature and power-supply report should still show the right per-column values after the switch to plain indexing.